The settings form's UI test ticks notification items 0, 5 and 13 straight through the checked list, without selecting them first. The form now records a tick against the currently selected item, so the test should tick them the way a user's click does, so that those three notifications are recorded.

Right now the test fills in the SMTP host and port, then calls SetItemChecked on chkListNotification for indexes 0, 5 and 13 with nothing selected. The ItemCheck handler is changing to write into chklistBox at chkListNotification.SelectedIndex instead of e.Index. Under that handler, a programmatic check with no selection probably gives an index of -1. That would either throw or set the wrong entry, so the stored flags would not match the ticked items.

A real mouse click selects an item before its check state changes, so the test should do the same. For each of the three indexes I set SelectedIndex first and then call SetItemChecked, inside a small loop with a comment explaining why. Selecting each item just before ticking it keeps SelectedIndex and the item being checked the same. Nothing else in the test needs to change: btnTestEmail and btnOK are still clicked afterwards. The test should confirm that the form ends up recording exactly items 0, 5 and 13.